A level info text set to show the target info displays an empty string instead of the level's target info. Text elements configured for that mode should display the bound target's target info, so designers can show level objectives without a workaround.

Right now GetText in LevelInfoSetter switches on the selected TargetInfoToSet value. ID and TARGETINFOANDTITLE build strings from service.Data, and NAME tolerates an unbound target. TARGETINFO has no case of its own, so it falls into the default branch and returns string.Empty. A comment even notes that TARGETINFO lands there. The enum value exists but was never wired up. I will add a case that returns service.Data.targetInfo directly. I could instead fold it into the TARGETINFOANDTITLE formatting, but TARGETINFO should show the raw field only.

One edge case: like ID and TARGETINFOANDTITLE, the new branch reads Data without a null check. So I will update the summary comment to list TARGETINFO among the modes that need a bound target, and drop the "falls here" comment. I am not passing the text through the localizer, because it is unclear whether targetInfo holds a localisation key. That still needs a look. A test should bind a TargetInfo with a known targetInfo and assert that the TARGETINFO mode returns exactly that string.